The main window opens with an empty tree. It reports "No permanent data is loaded" even though the kernel has its permanent data open. Pressing the ribbon's refresh button only repeats that message.

The tree should show an entry for each kind of permanent data as soon as the window opens, and no message should appear. Refresh should rebuild the tree from the permanent data without losing the user's place: the same kinds should be listed, and a job the user has just created should stay selected.

At present the window starts with zero tree nodes and one message, "__No permanent data is loaded." Refresh builds the same empty tree and posts the message again, which is why the existing refresh test counts two copies of it. The tree never reflects the kernel's permanent data, so the permanent data buttons, New, and the clipboard commands have nothing to act on. I am wiring the tree to the kernel. On start it gets one root entry per kind, each one the kind's main group. A permanent data button then fills its kind below that entry through the manager (OpenPermanentDataKind), reading the groups and objects from the kernel.

A full reload on refresh would be simpler, but it would throw away the edited objects, including a job that was just created and is being edited. So when the kind shown again is the same one, I reuse the existing objects by code and read from the kernel only those that are new. The rebuilt tree should then select the same object instance.

The start test should assert that the number of root nodes equals the count of HN_PermanentDataListItem and that no messages appear. I keep its check that the start sets HN_InheritedInterfCom as the 3-D framework's interface. The refresh test should open the job kind, count the root nodes, create a job with MI_New, refresh, and assert that the root count is unchanged. It should also assert that the selected node's ItemData is the same instance as the job, since the same instance is what proves nothing was lost. The commands themselves get their own test class.